The About box does not follow the language the main window loads. Its texts, such as the company and copyright line, stay as they were when the box was created, while the window's other forms switch to the loaded culture. The About box should read its texts in the window's language, the same way the other forms do.

When a language is loaded, the window walks a fixed array of GlobalizationInterface controls and forms: outlookTitlebarWorkMode, the display, search and setup forms, dumpForm, bookMarkForm, logView and the rest. It sets each one's CurrentUICulture to its own. The comment explains that these start with the invariant culture and only get their texts once they take the window's culture. aboutForm is not in that array. So it never receives the culture, and its labels probably never get filled from resources.

The smallest fix is to add aboutForm to the array next to bookMarkForm. That keeps one place where every form gets the culture, rather than a separate assignment for the About box. This assumes aboutForm implements GlobalizationInterface, which I still need to check. A test should reach the About box through the window, read labelCompanyInfo on the UI thread, and assert that its text starts with "Copyright".